The highlight LUT code, and related code in the zoom control such as the line profile, has drifted from the project's style. Some doc comments are squeezed onto a single line where the rest of the codebase spreads them over three. Some locals carry one-letter names like k, p and x that say nothing about their role. This makes the code harder to read and review. The wanted outcome is the same behaviour with consistent comment layout and descriptive local names. The LUT contents and every public member stay exactly as they are.

BuildHighlightLut fills a byte array of LUT_SIZE * 4 entries. For each grey level it looks for the nearest HighlightMapItem. If it finds one, it writes that item's B, G, R. Otherwise it writes the level itself to all three channels, and it always sets alpha to 255. The index into the array is a local called k, computed as level * 4. Nothing is wrong with the logic. k is just opaque next to names like level and nearest. The summaries on HighlightMap, Threshold, Initialize and BuildHighlightLut sit on one line, while LutArray's summary already uses the multi-line form.

I'll rename k to offset, because it is the byte offset of that level's four-byte entry. I'll also expand the four single-line summaries to the multi-line layout, keeping their wording. I'm leaving the loop structure, the channel order and the alpha write alone. Making a style pass and a behaviour change at the same time would make the review harder to trust. In the profile code the same treatment applies. p becomes point, x becomes graphX, ClampToImage's parameter becomes point, and its long return line is wrapped. The summaries there get expanded the same way. Other files in the project probably have the same single-line summaries, and they still need a look.

Since no behaviour should change, a test only has to pin the output. With an empty map, LutArray holds identity grey with alpha 255 at every level. With one mapped item and a Threshold, levels within range take the item's colour in BGR order. The computed profile graph points and ProfileSize should also match their values from before the edit.